Comparing a SecureValue<T> holder with null throws. A holder that has not been set yet, such as a mission objective, is a null reference, and `objective == null` crashes instead of returning true. Null comparisons should work as they do for any reference type, with and without negation.

Right now `operator ==` and `operator !=` on SecureValue<T> go straight to `a.Value` and `b.Value` and compare their `ToString()` results, with `"null"` standing in for a null Value. They never check whether `a` or `b` is itself a null reference. A field that was never assigned therefore throws a NullReferenceException on `== null`. The summary comment also notes that reading Value runs the hash check, so even a harmless null test would read the value.

I'll add a guard at the top of both operators. If either operand is null, compare the two as plain object references. The casts to `object` matter, because a bare `a == null` inside the operator would call the operator again and recurse. With the guard, two null holders are equal, one null holder is unequal to anything, and an instance that holds a null Value is still not equal to a null reference. The Value comparison stays as it is when both holders exist. A test should pin the unset-holder case, for example `new GameProgressData().MissionObjective == null` returning true without touching Value, and ideally cover `!=` as well.